When a scanning template is loaded whose drift slice count or drift scan range is below what the drift-compensation controls allow, such as zero in an older or unset template, the settings dialog fails instead of opening. It should open and show sensible values.

Right now the dialog assigns scanningTemplate.DriftSliceCount straight to numDriftCountSlices.Value, and the decimal-cast DriftScanRange straight to numDriftScanRange.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So any template carrying a value below the control's minimum, probably a default zero from a template saved before drift compensation was configured, breaks loading the form. I clamp only the lower end with Math.Max against each control's own Minimum. That keeps the limit in the designer settings and avoids copying the number into code.

I am not clamping the upper end against Maximum. If templates can hold oversized values, the same exception would still happen there, so that is worth checking. Clamping changes only what is displayed. The template itself is updated only if the value is later saved back, probably in the control's change handler or on OK, which still needs a look. A test should load a template with zero slices and zero range and confirm the dialog opens showing each control's minimum.